When a signed-in player goes back to the main menu and enters the world again, the hero's account profile (last hero, gold, hero levels) does not reach the newly loaded world scene. The account runtime still reports the scene profile as ready because the previous scene already received it once. The result is that the second scene shows local or default data instead of the cloud profile. Every world entry should receive the stored cloud profile, not only the first one.

Today, BradazaAccountRuntimeR33 keeps IsSceneProfileReadyR37 as a stored flag. Update sets it to true once ApplyCloudSnapshotR33 succeeds, and only Clear resets it. Update returns early while that flag is true. So once the first world scene's BradazaProfileR32 takes the cloud snapshot, no later scene's profile object is ever considered. Menu → "DÜNYAYA GİR" → new scene therefore never gets the cloud profile, yet the runtime still says it is ready. My fix is to remember which profile object received the snapshot in an `applied` field. The property then becomes a check that `applied` is non-null and equals the current FindAnyObjectByType<BradazaProfileR32>(). A fresh scene object makes the property false, and Update reapplies. I prefer this to resetting the flag on scene load, because a scene-load hook could race with profile initialization. The identity check is always correct. Clear must null `applied` together with `tried`. The `tried` guard still stops repeated attempts on the same object after a failure.

The test extends the existing save-then-reload flow. After the cloud values are verified, it clicks "Menu_DÜNYAYA_GİR" in the authenticated menu and waits for the world scene. It then creates a new BradazaProfileR32 and asserts that readiness is false right away. Next it steps until readiness turns true. Finally it checks that SavedHeroId is "Azhar" and Gold is 321, which pins down that the second entry gets the cloud data.